When "Prüfen USER" (CMD_04_ConnectionCheck) fails, for example with a wrong password, the "Connection failed" message should appear exactly once in what the click shows the user. Today the test only checks that the message gets queued afterwards. A duplicated display would go unnoticed.

The test sets TXT_UserPwd to "falsch" and clicks CMD_04_ConnectionCheck inside MessageBoxes, so any dialogs are captured. It then restores the good password in the Finally block. After that it asserts "Connection failed" twice via CMD_04_ShowErrMsg, which shows the message was stored with type All. The output of the failing check itself is thrown away, so the test never looks at how often the failure text is shown during that click. The expectation I want to pin down is that the failing check shows it once, and a regression could show it twice.

I capture Click's return value into a local declared before the Try, because a lambda inside MessageBoxes can assign it there and it stays readable after Finally. To count occurrences I split on the exact phrase with StringSplitOptions.None and expect two parts. That means exactly one occurrence, which makes the test fail on zero or on duplicates. The assertion goes after Finally so the password is already restored when it fails. The existing ShowErrMsg checks and the final success check stay unchanged.